Across the Sense controls' resize handlers, ClientSize gets assigned twice in one statement, as in "this.ClientSize = this.ClientSize = new Size(...)". The same happens in nested forms, and there are redundant int casts on integer division. This is noise that confuses readers. The sizing code should state each assignment once, with the same behaviour.

In this file's resize logic, both the designer branch and the runtime branch compute a minimum width and a fixed height (10/26, or 20/50 on VGA) and then write ClientSize through a chained self-assignment. The second write sets the identical Size again. Setting ClientSize probably raises OnResize, so the double write can trigger a redundant extra resize pass. The value that ends up applied is the same either way.

I'm collapsing each chain to a single assignment rather than restructuring the sizing math. The odd height expression "this.Height < h ? h : h" always yields h, but I leave it alone so behaviour stays identical. The same pattern appears in the textbox, button, trackbar, combo and label handlers, and the radio has a nested assignment inside a ternary, so those all get the same cleanup, along with the pointless (int) casts in the drawing code. A test should pin down that the resulting ClientSize is unchanged for sizes below and above the minimums, in both VGA and QVGA modes.